Saving the file list can leave the output file open and locked if writing any row fails partway. Loading a saved list also aborts on the first line that throws anything other than the expected file-addition error. We want a failed save to still release the file. We want a bad line to be skipped and reported so the remaining entries load.

The save handler opens a StreamWriter on the chosen file and writes each row's InFileName as one line. It calls sw.Close() only after the loop, so any exception in between, for example a row whose Tag is not a ConversionItem or an I/O failure, skips the close and leaves the handle open. I'll wrap the loop in try/finally with the close in the finally. That keeps the existing structure and needs no reordering of the writer setup.

In the load handler, each line read by sr.ReadLine() goes through a try that only catches FileAdditionException and logs it. Any other exception escapes and ends the whole load. I'll add a general catch on that per-line try that appends the line's file name to sb, the same summary the handler builds up, and then lets the loop read the next line. One edge case needs a look: Path.GetFileName on a malformed line could itself throw inside the catch. Tests should check that the file is released after a failed save, and that a list with one bad line still loads the other entries and names the bad one.